The test that checks the Android native client handler talks to a host mapped in DeviceHost.Hosts is fragile. It uses an HttpListener on a port picked by opening and closing a throwaway socket, so another process can take the port in between. HttpListener also needs prefix support and permissions that some CI and Linux environments lack. If anything stalls, the test hangs forever, and the host mapping it adds stays behind for other tests. The test should run reliably everywhere and fail fast rather than hang. It should also confirm the request reaches the server with the Host header set to the original hostname.

Right now the test calls FreePort, which starts a TcpListener on loopback port 0, reads the assigned port, and stops it. The port number then goes into an HttpListener prefix. Between the stop and HttpListener.Start the port is free for anyone to grab. HttpListener is also a poor fit in some environments: prefix registration can need elevated rights, and its behaviour depends on the platform. The test writes DeviceHost.Hosts["api.droid-test.example"] and never removes it. It awaits SendAsync and the server task with no limit, so a broken handler hangs the whole run.

The fix that removes the race is to keep the TcpListener I already open and serve the request from it myself. Once I bind to port 0 and stay bound, nothing can take the port, and I can read it from LocalEndpoint for the host mapping. That makes FreePort dead, so it goes. I could keep HttpListener and retry on conflicts, but that only hides the race, and the permission problem would remain. A tiny HTTP/1.1 responder over a raw socket is a few dozen lines and has no platform dependencies.

The responder reads into a StringBuilder until it has the header terminator "\r\n\r\n". It then parses Content-Length from the header lines, case-insensitively since the casing on the wire is not guaranteed, and keeps reading until the body is complete. The loop condition covers both states: keep reading while the length is unknown, or while the buffer is shorter than the header end plus 4 plus the body length. Counting characters as bytes is fine here because the JSON body is ASCII. A request with no Content-Length would make First throw, which surfaces as a failed served task rather than a silent pass. A peer that closes early would return 0 and spin, and the timeout is what guards that case. The response carries an explicit Content-Length and "Connection: close", so the client reads it cleanly and doesn't expect keep-alive.

What the server echoes is richer than before. It sends back the raw request line, the Host line, the Authorization line, the Content-Type line and the body, joined with " | ". The assertion can then check more than the old one did. It confirms that the HTTP version is 1.1, that the path and query are preserved, and, most important, that the Host header is api.droid-test.example and not 127.0.0.1 with a port. The old HttpListener version could not see that, because it echoed the path and query of the parsed URL rather than the Host header.

For robustness, both SendAsync and the served task get WaitAsync with a 30-second limit, so a deadlock becomes a timeout exception. Everything sits inside try/finally. The finally stops the listener and removes the DeviceHost.Hosts entry, so other tests that share the static map are unaffected. WaitAsync needs a recent framework; I should check that the test project targets one that has it, as the string Split(string) overload also requires.

The assertions on status 201, the X-Answer header and the text/plain content type stay the same. Only the expected body string changes to the new pipe-separated format. Other changes may be needed alongside this one, perhaps in the handler so it sends the mapped Host header correctly. I should look at how AndroidNativeClientHandler builds the outgoing request before I rely on that assertion.